Two things are wrong with the roadside obstacles. Some obstacle type, apparently the last in the prefab list (a car), never seems to appear as the player moves along the roads. Also, if the player passes an obstacle while its reaction sound is still playing, that kind of sound can stay silent for the rest of the run. Every obstacle type should appear, and sounds should keep playing.

Right now destroySelf.Update destroys an obstacle on the first frame the player body is more than 30 units to its right, whatever else is going on. Each obstacle sets a shared static flag when its sound starts, and an Invoke callback on that same obstacle clears the flag after the clip length plus two seconds. Destroying the obstacle cancels that callback, so the flag is never cleared and no obstacle can play that kind of sound again. I could clear the flag in OnDestroy instead, but then the flag would drop while the clip is still playing and the next obstacle's sound would overlap it, which is exactly what the flags exist to stop. So I will keep the obstacle alive while IsInvoking() is true, which means it is removed on the first frame after its callback has run.

The missing car is probably caused by how the spawner picks a prefab index, perhaps with an exclusive upper bound that never reaches the last entry. That code still needs a look. In WorldTests, one test moves the body along many roads, collects the names of all spawned items, and expects "car" among them. A second test touches an iron item, moves the body past it and waits out the sound, then spawns another iron item and expects "Sound: ironTouchSound" again.